The away-conflict check for field service meetings still builds its own "congregation ID-person ID" key for the conductor and the assigned person. Absences are now looked up by person ID alone, so these conflicts should be found that way too, matching the other meeting checks.

In the field service meeting loop, the code calls `_nwsDataObject.IsAway` twice. Once it passes `Congregation.ID + "-" + ConductorID`, and once it passes `Congregation.ID + "-" + CustomAssignmentPersonID`, each with the meeting's `DateAndTime`. The other meeting checks (midweek assignments, weekend assignments, duties) are moving to pass the plain person ID. The composite string therefore no longer matches how `IsAway` finds an absence. I expect that would either stop compiling or silently find no absences. The fix is to pass `ConductorID` and `CustomAssignmentPersonID` straight through. I'm not wrapping a new key helper, because every caller is dropping the key format. The comment above the conductor check still describes the old key and needs a look.

The two checks still run independently and share the counter `c`. The date passed stays `DateAndTime`. I should confirm how `IsAway` treats an unset ID, probably 0, for meetings with no custom assignment.

A test should do three things. An absence covering the meeting time flags the conductor. It also flags the assigned person. Both conflicts land in one list in the order they are found.